The comment above the crit-flash code in Wounds_System says the flash is shrunk to 0.3 for "weapon-source" hits, but the scaling really applies to ranged hits. Readers tuning impact effects can be misled, so the comment should name the ranged source accurately.

When the severity is Crit, the code always spawns the crit flash from Default_ImpactPows. It then scales it to Vector3.one times .3f only when inDmgSource equals DamageSource.Ranged, and to 1 otherwise. The comment calls these "weapon-source" hits. That is vague at best, and someone reading it could assume melee weapon hits also get the smaller flash. The condition checks only DamageSource.Ranged, so the comment should say "ranged hits." I'm leaving the logic alone. The behaviour seems intended, and only the description drifted. The same kind of fix is going into a few other comments that misdescribe their conditions, such as the Victory check for hireling survival and the Base state check for vaulting.

No behaviour changes, so nothing needs testing. The early return for Terrain damage and for Miss severity stays as it is, which means the comment only describes crits that get past that guard. It's probably worth checking whether other comments in this file also use "weapon-source" loosely.